The local sales DAO still queries the old `ticket_sales` and `tickets` tables. The rest of the app has moved to the product naming: the models are `ProductSaleModel` and `ProductSaleDetailModel`, and the service layer reads and writes `product_sales` and `product_sale_details`. As a result, deleting a sale and loading local sales with their line items go to the wrong tables, and the two halves disagree. Every local read and delete of sales and their details should use the same product-named tables as the rest of the app, so offline sales and refunds work from start to finish.

Right now this DAO builds raw SQL strings against `ticket_sales` and `tickets`. `DeleteAsync` deletes by `local_key` from `ticket_sales`. The async loader selects active rows from `ticket_sales`, then loads unrefunded details from `tickets` by `ticket_sale_id`. The synchronous loader does the same, except it has no `is_active` or `refunded` filter. The service's refund and void paths now update `product_sale_details` by `product_sale_id` and `product_sales` by `local_key`. Left as is, this DAO would read from tables the service no longer touches, so refunds and voids would never show up in what it returns.

The fix is to rename the table and foreign-key column in every query here: `product_sales` for sales, and `product_sale_details` with `product_sale_id` for details. I'm keeping the existing query shapes and filters the same. I considered switching to the ORM's `Table<T>()` helpers, but that would depend on how the models map their table names, which I'd still need to check. Renaming keeps the edit mechanical and matches the raw SQL style the service already uses. There is also a new generic `IDAO<T>` interface in `PrileRel.Interface`, so I'm adding that using here, probably so this DAO can implement it. I still need to check the class declaration and any other raw SQL in this file that I haven't touched yet.

A test should pin down the full cycle. Insert a sale with details, then load it through both the async and sync loaders and confirm the details are attached. Refund one detail and check the async loader drops it while the sync loader still returns it. Void the sale and check it drops out of the active list. Finally, confirm `DeleteAsync` removes the row from `product_sales`.